Sharing a photo from the take-photo screen does not report real progress. The dialog sits at zero and then jumps to complete, and the completion reports the whole file as sent even when the device never confirmed it. The device's free-space reply is ignored, so a file too big for the device is still pushed. A finished share never marks the share option as sharing. Progress and the reported byte count should follow what the device has actually acknowledged. A file larger than the device's free space should stop and be reported as not enough space. A file the device took whole should count as shared.

Today `UploadFileAsync` in `TakePhotoViewModel` resets `BytesSent` and `Progress`, shows the dialog and hands the file to the socket. Afterwards, whenever the upload was not cancelled, it sets `BytesSent` to `TotalBytesToSend` and `Progress` to 1. Nothing in between moves the numbers, so progress is faked at the end. `UploadFileCompleted` claims the full size regardless of what the device received. The class summary says it asks the device for its free space, but the view model only listens to `Socket_Closed`. The `available_space` reply therefore goes nowhere, and an oversized file is never stopped.

The device's replies on the socket are the real source of truth, so I'll hook `MessageReceived` in `SubscribeToSocketEvents`, using the same unsubscribe-then-subscribe pattern already used for `Closed`. I'll also call that method at the start of `UploadFileAsync` so the handler is in place before the free-space request and the chunks go out.

On `available_space` I store the value in `TotalBytesToReceive`. If `TotalBytesToSend` is strictly greater, I cancel through `_cancel` and raise `StreamChanged` with `NotEnoughSpace`. A file exactly equal to the free space goes through.

On `write_file` I advance `BytesSent` by one chunk, capped with `Math.Min` at `TotalBytesToSend` because the last chunk is usually short, and recompute `Progress` as the ratio. I guard that branch on `TotalBytesToSend > 0` so a stray reply with no upload running can't divide by zero.

I could instead have the socket report bytes handed to the web client. But a sent chunk isn't a received chunk, and the completion event should carry acknowledged bytes. Counting acknowledgments means the view model has to know the chunk size. Rather than hard-coding a number, I'll have `ChunkSize` take the socket wrapper's upload chunk constant so the two cannot drift apart.

After the upload returns, the share option is incremented only when the upload wasn't cancelled and `BytesSent` equals `TotalBytesToSend`. A chunk that failed or stopped early leaves the count alone, and the completed event reports the partial byte count.

For this to work, the socket's `UploadFileAsync` must actually send the stream in chunks of that size and wait for each `write_file` reply before sending the next. Cancellation, whether from the token or a closed socket, has to release that wait, or the task would hang. The teardown path that already cancels `_cancel` and removes `Socket_Closed` must also remove `Socket_MessageReceived`, or a disposed view model would keep reacting to replies. The class summary should mention `NotEnoughSpace`.

Tests should pin down several cases:
- A file that is an exact multiple of the chunk size, and one with a short final chunk, both end with `Progress` at 1 and one `IncrementCount`.
- A free-space reply smaller than the file cancels, raises `NotEnoughSpace` and does not increment.
- Free space equal to the file size proceeds.
- Cancelling midway reports the acknowledged byte count with cancelled set.
- Disposing unsubscribes from `MessageReceived`.